When a banked event prize's collect dialog is opened a second time, it comes back in whatever state it was left in. The player should again be offered the choice between coins and gold bars, not shown a half-finished or already-collected view. Without this, a later event reward cannot be collected properly.

Right now ShowEventRewardsCollectDialog just calls Show with the eventReward id and refs.EventRewardDlg. Nothing resets the dialog's own state. After the player has picked coins or gold bars once, the object keeps that state, so the next opening shows the old result. The dialog's script, cEventRewardBankDlg, has an InitializeDlg routine that probably puts it back to the choice view. I'll call that before showing. I'll also force the dialog object inactive with NGUITools.SetActive(false), so Show brings it up from a clean, inactive state and any enable-time setup or tweens run again. That's my guess about Show; I still need to check it.

I'd rather reset at the single entry point than inside the dialog's close path. Every caller that opens the reward goes through here, and a dialog closed by a back press or a scene change might skip its own cleanup. I need to confirm that InitializeDlg is safe to call while the dialog is inactive, and that it doesn't depend on Start having run. A test should open the reward dialog, make a choice, close it, open it again, and check that the coin/gold-bar choice is offered afresh.